The designer code generated for a connection editor's properties is wrong. Categories come out in no stable order, so the same form serializes differently from one save to the next. Property entries also write the default value where the shown name belongs. Renamed categories and properties need to survive a save and reload.

The serializer walks `cp.Categories` directly, so the emitted order follows the underlying collection, which is probably a hash table. Saving an unchanged form can therefore reorder the generated statements. To fix that, I iterate the categories in sorted order instead. `PropertyCategory` compares ordinally by name, and the properties editor already walks `GetSortedCategories()`, so using it here keeps the designer and the generated code consistent. For each category the arguments are name, shown name and visibility, which matches the `PropertyCategory` constructor. That second slot should carry `GetDisplayName()` rather than `AliasName`.

For each property the arguments are category name, property name, a third value, description, visible and order, which lines up with the `PropertyItem` constructor's parameters. That third slot is the display name, yet the serializer currently writes `cpi.DefaultValue` there. That probably explains why renamed properties come back wrong. Display names default to the plain name, and `CodePrimitiveExpression` accepts null, so unset values still serialize. A test should serialize the same properties twice and expect identical output, and should check that custom category and property names round-trip.